The report generators in EvbeLio.FM.Proceso pass request states to CambiarEstado using names that no longer match the shared status enum (Procesando, Terminada, Finalizado, Interrumpida). Every generator should record its in-progress, finished and failed states consistently with the enum's current members.

Right now this generator calls _peticionBD.CambiarEstado with enumPeticionEstado.Procesando in two places. The first is in the constructor with "Iniciando...", just after PeticionBD is created. The second is inside the row loop, whenever total % 100 == 0, with "En Proceso Detalle - Fila: " plus the count. The enum now uses Proceso for in-progress, Terminado for finished and Cancelado for interrupted, so the old name probably no longer compiles. The fix is to rename the member. The messages and the every-100-rows throttle stay exactly as they are. I'm not adding an alias back to Procesando, because that would leave two names for the same state.

This file only uses the in-progress state, so here it is just those two references. The sibling generators also use Terminada, Finalizado and Interrumpida. Those need to become Terminado or Cancelado so every request ends in the same recorded states. Finalizado in particular is an odd one out and should map to Terminado. A test should check that a run records Proceso at start and at row 100, and that the other generators record Terminado on success and Cancelado on failure.